Creating a new interactivity from a CIM file fails. Picking a valid .cim file, for example one whose CIM element is named "Quiz" and whose first child carries swfName, dllName, height and width, never gets to the customization wizard, because the descriptor is treated as unreadable. The recent CIM file list is not read back either. Both should read attributes by name, so that a well-formed CIM file loads its name, movie, library and size, and recently used CIM paths come back. This matters because "new from CIM" is the only way to use content built with the CIM builder.

Every attribute read in the integrator goes through `Attributes.Item("...")`. This happens in the loop that fills `_RecentCIMFilePathList` from the `path` attribute and in the loader that reads `name` from the first CIM element, then `swfName`, `dllName`, `height`, `width`, `left`, `top`, `swfHeight`, `swfWidth` and `outPutType` from its first child node. Each value in the loader is checked with `IsNothing` first and then read through `.Value`. The numeric ones are also compared with `StrComp` against an empty string before they are assigned, and an empty value falls back to a constant or a literal.

The cause is which member `Item` binds to. On the attribute collection, `Item` is the `XmlNamedNodeMap.Item` method, and it takes a position, not a name. A string passed to it has to be turned into an index, so the lookup never finds the attribute by its name. In the loader, that throws before the name is even set, and the catch path returns False. So a perfectly good descriptor looks broken, and the recent-list loop fails the same way. The lookup by name on `XmlAttributeCollection` is its default indexer, which in VB is written `Attributes("name")`.

I could call `GetNamedItem` or pull the values out with XPath or LINQ to XML. But the default indexer keeps each line as it is and fixes only the lookup. It also keeps the behaviour the code already relies on: a missing attribute gives Nothing, so the `IsNothing` checks still route to the `CONST_HEIGHT`, `CONST_WIDTH`, `CONST_LEFT` and `CONST_TOP` fallbacks, to the literal 500 and 780 for the swf size, and to the "xml" default for `outPutType`. A missing name, swfName or dllName still returns False, and fields read earlier keep their new values. I will put a short note in the loader's summary saying why the indexer and not `Item` is used, so that nobody "tidies" it back.

A few edge cases stay as they are. If the first child is a text or comment node, its `Attributes` is Nothing, so reading from it throws and the method returns False. Non-numeric height or width text still throws when it is converted to Integer. An empty `outPutType` is still kept as an empty string. `ChildNodes.Item(0)` stays as it is, because that collection really is indexed by position.

Fixing the read alone probably does not make "new from CIM" work end to end. The explorer builds the resource paths with "content\" while the builder's folder is "Content", and the dialog's path separators may differ. The help lookup can run before the interaction manager exists, and the manager's licence object may need setting the same way as for a new interactivity. Those belong in the explorer view and the application controller, and they still need a look alongside this.

A test should write a minimal CIM file the way the builder leaves it: a Quiz.cim whose CIM element is named "Quiz", with an Interaction child carrying swfName, dllName, height and width, plus a Content folder holding the library, the movie, the help .dat and the XML. It should then drive "new from CIM" and check several things: the chosen path shows up, the wizard opens on that interaction, the result is named Untitled1, the activity and its movie are copied, the file lands in the recent CIM list, and no error message appears. That covers both the loader and the recent-list read.